The update service no longer matches the shared status types it reports through. It still uses the old names for update-check results, download progress messages and the internet provider setting, so it does not build against the current definitions. Callers also cannot tell some outcomes apart: a proxy prompt the user cancelled, a general failure, and a check whose result is simply not known. The service should report the shared result values so the UI and the daily check date behave correctly. In particular, a check that fails or ends with an unknown result must not count as done for the day.

Today the service answers update checks with values called Cancelled, NoUpdateAvailable, UpdateAvailable, OfflineUpdateAvailable, Error and Unknown. It signals downloads with DownloadStatusMessage.DownloadInformation, DownloadProgress and DownloadDone, rounds the progress percentage through MathHelper.Round, and builds a proxy only when the provider is InternetProvider.Proxy. The shared ProgramUpdateStatus now names its members differently. Its doc comment says 4 to 6 are failures: DownloadError, GeneralError and ProxyAbort. It is also gaining Unknown = 7, documented as "the reference file could not be read or the download did not finish". The service has to follow those names, or nothing that depends on it compiles.

The mapping is mostly one-to-one, but I want each one to carry the right meaning. Cancelled is returned in two places, and both times only because GetProxy gave back null. That case becomes ProxyAbort. Error becomes GeneralError, both in the catch blocks of the offline and remote checks and where refprofi.dat lacks installer info. NoUpdateAvailable becomes NoUpdate. The remote-check callback that downloads the info file returns RemoteUpdateAvailable. The offline path, where the installer is already in the update folder, returns LocalUpdateWaiting. Unknown keeps its name, since the shared type now defines it.

I could instead add the old names to the shared enum as aliases with the same numbers. I won't. Duplicate values make ToString pick one name unpredictably, and the new EnumHelper.GetDescription resolves the field through value.ToString(), so descriptions could attach to the wrong name. Switches over the enum would also get ambiguous. Renaming at the call sites keeps one name per value. For the same reason I use DownloadStatusMessage.Started, Progress and Finished, and InternetProvider.HTTP_Proxy, rather than keeping the old names alive. For rounding I switch to Math.Round with zero digits. It rounds midpoints to even, which only matters at an exact .5 percent, and that is harmless for a progress figure.

The date bookkeeping needs care. CHECK_DATUM is written after the remote check only when the status is neither GeneralError nor Unknown. So a failed or inconclusive check is retried the same day, while NoUpdate and RemoteUpdateAvailable record today. The proxy-null path still writes the date itself before returning ProxyAbort, so a user who dismisses the proxy prompt is not asked again that day. Unknown lies outside the documented 4 to 6 failure range. Any caller that decides "failed" by a numeric range should probably be checked, so that Unknown is handled on purpose. The download loop keeps its shape: Started once, Progress per chunk with the running total, and Finished both when a file fails, before returning false, and at the end.

Other places probably need the same renames: handlers of DownloadStatusChanged that switch on the old message names, UI code that maps ProgramUpdateStatus to dialogs, and anything else reading InternetProvider. I still need to look at those. I also need to check where values 0 to 2 of the enum are declared, so the names I use exist.

Tests should pin the following:
- A null proxy yields ProxyAbort from both check methods and writes today's CHECK_DATUM in the daily check.
- CHECK_UPDATE not equal to 1 yields NoUpdate.
- A stored date of today or later yields NoUpdate without touching the network.
- An exception inside CheckRemote yields GeneralError and leaves CHECK_DATUM unchanged, and so does Unknown.
- A found update yields RemoteUpdateAvailable and records the date.
- The offline check returns LocalUpdateWaiting only when the installer file is present, and NoUpdate otherwise.
- The download events arrive in the order Started, Progress, Finished, with the percentage reaching 100 for a complete download.
- A provider of HTTP_Proxy produces a non-null proxy.